When two or more customer cars share the same shop spline, that spline moves faster than the spawner's single car speed, by a multiple of the number of cars on it. Every moving spline should advance at the same speed, however many cars ride it.

In the per-frame loop over customCars, each car looks up its spline through curvyIndexList[i]. If that spline's MoveFirst is set and its _MoveTime is not NaN, the car advances the spline. Two cars on one spline therefore advance it twice per frame, and three cars three times. The 3-second customerCarCD block only decides when a stopped spline starts moving, so it plays no part in this. My fix is to let only the first car on each spline do the advancing. I test this with curvyIndexList.IndexOf(curvyIndexList[i]) == i alongside the MoveFirst check. A per-frame set of splines already advanced would also work. A separate loop over shopCurvys would too. But the IndexOf check keeps the existing loop untouched, and the list is small. I still need to check that nothing car-specific sits inside that guarded block, since later cars will now skip it.

The test should spawn extra cars until two of them share a shop spline and wait until every used spline has MoveFirst set. After one step, each used spline's _MoveTime should have grown by exactly the carSpeed-based amount. A shared spline must not grow by double that. The car-arrival wait probably needs a longer limit for the slowest speed.